Destroying one pinch-scalable sticker switches multi-touch off for the whole app. Any other sticker still on screen can then no longer be pinched. Multi-touch should stay enabled as long as at least one pinch-scalable sticker remains, and turn off only when the last one goes.

Right now StickersGamePinchScale sets Input.multiTouchEnabled to true in Start. When a sticker is torn down, it unsubscribes from the pinch handler and then sets multiTouchEnabled to false unconditionally. Input.multiTouchEnabled is a global switch, but each sticker acts as if it owned it. So with a rose and a tiara on screen, destroying the tiara breaks pinching on the rose. I'll keep a static count of live instances. Start increments it, teardown decrements it, and multi-touch goes off only when the count reaches zero. A static count fits because the setting is global.

Caveat: the decrement must pair with an increment. If a sticker is destroyed before its Start runs, the count would drift, and that path probably needs a look. The test should destroy the tiara, run a frame, and assert multi-touch is still on for the remaining rose.